The message-box calls in the bulletin views still rely on the old FrmMessage setup. Their button-type names do not match each other (YesOrNo, YesAndNo, OKAndCancel, Confirm). The views should move to the shared message-box library so that confirmation prompts such as the PDF re-creation hint keep building and behave the same way everywhere.

Right now this view asks the user to confirm before the PDF is re-created. It does this with FrmMessage.Show(Consts.ReCreatePdfHint, FrmMessageType.YesOrNo) and drops _packBulletinList when the answer is No. The message-box type is being moved into the WELRITEC.FrmMessageBox namespace. That library names its button sets YesNo and OKCancel, so the old YesOrNo member will not resolve. This file needs the new using directive, and the enum value has to change to YesNo. The DialogResult.No check stays as it is, so the "leave the project unchanged" path keeps working.

I keep the call site as it is and do not wrap it in an adapter. The other views are being moved to the same names too: YesAndNo becomes YesNo, and OKAndCancel becomes OKCancel. In two places FrmMessageHint.ShowModal becomes FrmMessage.ShowModal. The Confirm prompt becomes OKCancel, yet its caller still compares the result against DialogResult.No. That check probably needs a look, since an OK/Cancel box would likely return Cancel rather than No. For tests, the change should pin down that answering No here clears _packBulletinList and returns without touching the PDF.